The generated hook event code does not fully qualify its references to the System namespace in the EndInvoke and BeginInvoke lookups. A type or namespace called System nested under On.HookEvents.Terraria, or anywhere else along the lookup path, would make these references resolve to the wrong thing or fail to compile. Every such reference should resolve unambiguously to the real root System namespace.

The EndInvoke event accessors in this file look up the method with GetMethod. They pass System.Reflection.BindingFlags, a new System.Type[] array and typeof(System.IAsyncResult), none of them qualified with global::. The declaring type right next to them is already written with global::, and so are the neighbouring Wiring files and the CanKillTile BeginInvoke code. This code sits inside namespace On.HookEvents.Terraria. C# looks up the name System by walking outward through the enclosing namespaces, so any System symbol in a closer scope would shadow the root one. That shadowing is the hazard I'm removing. The MonoMod reference in this file also lacks global::. It is outside the System-namespace cleanup, but it carries the same shadowing risk and probably still needs a look.

I'm adding the global:: prefix to every System reference: the BindingFlags members, the Type array and each typeof argument. I'm not adding using aliases, because the generated code already uses global:: for its declaring types. The add and remove accessors must keep an identical lookup so that Remove finds the same detour. The ByRef parameter in the BeginInvoke code keeps its MakeByRefType call. The generator template probably needs the same fix so that regenerated files stay consistent. A good test compiles the output with a dummy On.HookEvents.Terraria.System namespace in place and checks that the hooks still attach and detach.